The page-range parsing code names its split result `starEnd`, which is a misspelling of "start/end". It makes the code harder to read and search, along with similar sloppy names and typos elsewhere in the console. I want the names to read correctly, with behavior left exactly as it is.

The method splits `pageName` on '-'. If there are exactly two numeric parts, it parses them as `pageStart` and `pageEnd` and returns `Math.Max(1, pageEnd - pageStart) + 1`. Otherwise it falls back to other handling, and before the split there is an early `return 1`. The local `starEnd` is a typo for `startEnd`. Since it is a local, renaming it touches only its declaration and its uses in the length check, the two `Utility.IsNumeric` checks and the two `Int32.Parse` calls. Nothing outside the method depends on it.

I keep this to a pure rename and do not rework the range arithmetic. For example, "5-5" still yields 2 because of the `Math.Max(1, ...)`, and that should be a separate decision. The same cleanup pass fixes other names such as `boundsF`, `optimzie` and `pageViewerScale`. Renaming P/Invoke parameters does not affect marshalling, which goes by position. Existing tests for page counts from ranges like "3-7" should pass unchanged.